The ad manager can only say whether ads are allowed; it cannot show an interstitial itself. Callers like the map popups have no single place that respects the ads-removed purchase, checks that an interstitial is loaded, and can wait a moment before showing it. They also cannot ask how long it has been since the last interstitial, or how much the player has spent. Ad pacing and offers depend on knowing both.

Today AdvManager only answers CanShowAds, which is true unless the welcome pack was bought. Showing an interstitial means calling GoogleMobileAd directly, so each caller has to repeat the removed-ads check and the ready check. Nothing records when an ad was last shown, so pacing rules such as "not too soon after the last one" have nothing to go on. Spend is already stored in LocalAnalytics.GetDollarsInAppPurchase. I plan to turn it into a 0–1 factor clamped at a fixed dollar amount, so decisions can scale with how much someone has paid instead of using a yes/no paying flag.

ShowInterstitial returns early when CanShowAds is false. When no interstitial is ready, it logs a warning and returns without changing the timestamp. Otherwise it records Time.realtimeSinceStartup and uses LeanTween.delayedCall on this gameObject to show the ad after the delay. I use realtime so that a paused timeScale does not stretch the gap. I record the time when the call is scheduled, not when the ad actually appears, which is probably close enough for short delays. Before any ad has been shown, the delta is float.MaxValue, so "enough time passed" checks pass on the first ad. Tests should cover these cases: ads removed, where nothing is shown and the delta stays at max; not ready, where the warning is logged and the delta stays at max; and the premium factor at 0, at an intermediate value, and clamped above the threshold.